When a localized description or display-name attribute names a resource key that has no entry, the property comes back null, and the UI or documentation shows nothing at all. It should show the raw key instead, so missing translations stay visible and easy to spot.

Two attributes in this file do a lazy, one-time translation. The description getter and the display-name getter each check m_localized, overwrite DescriptionValue or DisplayNameValue with LR.GetString of the current value, set the flag, and return the result. LR.GetString probably returns null when a key is absent, which matches how ResourceManager behaves. The stored key is then lost for good. Because m_localized is set, there is no retry either, and every later read returns null. The comment inside the first getter even says the intent is to show "text instead of the key". That reads as replacing the key only when a translation exists, not wiping it out.

I'll add a null-coalescing fallback to the original value at both call sites. That keeps the key whenever the lookup comes up empty. I'd rather not change LR.GetString itself, because other callers may depend on getting null back. An empty string that comes back is still taken as a real translation. A test should give each attribute a key that doesn't exist and check that Description and DisplayName return that key on both the first and a repeated read. It should also check that an existing key still resolves to its localized text.